When an additional-interest record is loaded back into the form, the "other" text boxes show the wrong text, or none at all, if the saved "other" slots aren't the first ones. For example, if only slot 2 was filled, its box stays empty. Each shown "other" panel should get its saved text, in order, so data isn't silently lost on reload.

Today, for each BoxLayoutPanel in the controls list, the loader takes the last character of the panel name as a slot number. It then scans recordAI.Others for the index whose position plus one matches that number. That assumes Others is indexed by absolute slot, so slot 1 maps to Others[0], slot 2 to Others[1], and so on. But Others holds only the saved slots' text, in slot order. When slots are skipped, the mapping fails. If only slot 2 was saved, Others has one entry, and the panel for slot 2 finds no match.

I'll keep a running counter across the loop. Each panel reached takes the next Others entry, guarded by `otherIndex < recordAI.Others.Count`. This assumes the panels in the controls list are the ones that were saved, and that they come in slot order. That probably holds, but I still need to check where the list is built. The counter advances even when the TextBox is null, so one missing field doesn't shift later panels onto the wrong text. nCTRL is no longer used and could go. Tests should cover a lone slot 2 or 3, slots 1 and 3, and fewer Others entries than panels.